The symbol-type enum nested in FTObject has an unreadable name, `_c2f4_`. Call sites such as `FTObject._c2f4_.Pneumatic` are hard to read and search. It should have a descriptive name that code in every project can use, so that medium and connector-type checks are clear at a glance.

In this file, the component re-mapping compares `c_from._f3a58_(FTObject._c2f4_.Pneumatic)` against the same call on `c`. It does this in two places: the first pass, which also accepts components with a matching `DKI.sym_name`, and the fallback loop over `from_comps.Values`. The matching logic is fine. The only problem is that the enum name `_c2f4_` says nothing, while its members (Pneumatic, Hydraulic, ElectricSinglePole, ElectricLabel, Mechanical) plainly describe symbol or medium types.

I'll rename the nested type to `SymbolType` rather than add an alias. An alias would leave two names for the same thing. The rename is purely mechanical, so these comparisons keep exactly the same behaviour. Every reference in other files has to follow: connector `_f28db_` checks, `Medium` comparisons, and exporter code. The nested KB parameter types (`_c1ec_`, `_c21c_`) have the same problem and are probably worth renaming in the same pass. A clean build of all dependent projects is the real test. The existing re-mapping tests should pass unchanged.